The arrival spotlight's spear card looks up its title through a type-qualified `PortApp.CampUpgradeName192` call. This does not match how the helper is reachable from this code, which probably keeps the screen from building. The card should still show the sword upgrade's camp name.

The spear card builds its "Spear name" label from `PortApp.CampUpgradeName192(definition)`, where `definition` is `PortCatalog.Find("sword")`. This code sits in the `AlbeTec` namespace, and other parts of `PortApp` are declared `partial`, so this file is probably another part of that class. If so, the helper is probably an instance member. A type-qualified call only works for a static one, which would explain why this line no longer fits.

I'll call `CampUpgradeName192(definition)` without the qualifier, so it resolves however the method is declared. I won't make the helper static, because it may depend on instance state. The text, size, colour and layout stay exactly the same. This is part of a wider pass that brings call sites in line with the current widget API, for example `bold:` becoming `heavy:`, so I still need to check the other call sites in this file. A test should confirm that the spotlight builds and that the card title equals the sword's camp upgrade name.